Disabling a user from this screen is meant to be refused for the built-in Administrator account, with the HintAdminDisable hint. The refusal never triggers, so that account can be disabled like any other. The guard should recognise the real Administrator account.

Today the code reads the user's objectSID, builds a SecurityIdentifier from it and asks IsWellKnown(BuiltinAdministratorsSid). That SID belongs to the builtin Administrators group, not to a user account. A user's objectSID is probably never that value, so the check always fails and the message box never appears. The account that needs protecting is the domain's built-in Administrator, whose SID is the account domain SID followed by RID 500. AccountAdministratorSid matches exactly that shape. I prefer it over comparing the last subauthority by hand or matching the account name, because names are localised and renamable while the RID is not. I'm also rewording the comment to say what is actually protected.

The same wrong check sits in several other forms, in the same objectSID-to-SecurityIdentifier pattern. Each needs the same substitution so the screens behave alike. A test should try to disable the RID-500 account, expect the hint and leave the account enabled. It should also confirm that an ordinary user is still disabled.